The summary scene does not come up properly under the host. Its scripts expect many references that are normally set up in the scene: the xp progress bar, the blur and star animators, the scrolling reward row, the reward panel prefabs, the texts of the enlarge-reward ad button and the OK button, and the loser cheer lines. Today all of these are left empty, so the summary screen fails or shows nothing once a match ends. These references should be filled in with objects of the right shape, so the end-of-match flow can run from result to rewards and back to the welcome scene.

Today the summary part of `Stage` only lists its roots. The table of scene data is empty, so every serialized field on `SummaryInit`, `ScoreController`, `SummaryUI`, `EnlargeRewardPopupController`, `GoToWelcomeButtonController` and `LoserCheer` stays at its default. The roots exist, but nothing they point at does. The first null the summary code touches ends the flow, which is probably the progress bar or the reward row.

My fix is to fill the table one field at a time, in the same style as the welcome, tutorial and gameplay tables. `SummaryInit.progressBar` is the xp bar, and in the game that is the `ScoreController` object, whose `Image` gets filled. So I add `Image` to that root, writing it as "ScoreController+Image", and hand back the `ScoreController`'s transform found with `FindObjectOfType`. This is better than building a separate child, because the score code and the init code then drive one object, as they do in the real scene. The blur and the star only need an `Animator`. The content row needs a `ScrollRect`. The empty panel prefab needs `Animator` and `Image`.

`SummaryUI` holds about ten reward prefabs, and it types every one of them as `Transform`. Each one is a prefab whose root carries one component: `CoinGiftBoxComponent` for the two coin prefabs and `GiftBoxComponent` for the rest. Writing `Prefab(...).transform` ten times is noisy, so I add a small `Reward(name, type)` helper. It keeps the entries readable and makes it clear they share one shape.

The ad button text and the OK button text belong to popups that only show once the rewards are in. I build them with `Tmp` and wrap them in `Hidden`, so they presumably don't appear before their time. I still need to check what `Hidden` does to the owner. `LoserCheer.cheerTexts` gets two short lines, because cheer code that picks from an empty array would fail. The `Object` alias is needed because `System` is also imported, which makes a bare `Object` ambiguous.

The edge case I care most about is order. The `progressBar` entry looks up `ScoreController` at the moment the field is filled. That depends on the roots being built before any field is filled, and I should confirm that in `Stage`. The reward prefabs are assets, so `Prefab` has to make them outside the live scene. I also need to check that it accepts several `Type` arguments, since the welcome file now also calls it with string names. A test should load the summary scene and assert that each of these fields is non-null. It should also pin down three facts. The progress bar is the same object as the `ScoreController` and has an `Image`. Each reward prefab carries its expected component. The cheer array is not empty. Finally, the test should check that finishing the summary reaches the welcome button without an exception.